In TarefaTrajetoBLL, the private field that holds the route-task data access object is named as though it were the task-route entity itself. The name is misleading to readers. The field should be renamed so it clearly says it is the DAO, matching its type. Behaviour must not change.

Today TarefaTrajetoBLL keeps a private field called tarefaTrajeto whose type is DAO.SIGEE.TrajetoTarefaDAO. InserirTrajeto assigns a fresh DAO to that field, calls its InserirTrajeto with the given parameter list and configuration, and returns the string "true" or "false". The name has two problems. It reverses the word order of the type, and it hides that the field is a data access object. A reader can easily take it for a DTO or an entity. I am renaming the field to trajetoTarefaDAO, which mirrors the type name and says what the field is.

The field is private, so the only references to update are in this class, which are the assignment and the call inside InserirTrajeto. No other files need to change. I am not making the field a local or injecting the DAO. That would be a design change, not a clarity fix. The method's signature, its result strings and its call pattern all stay the same. Existing tests of InserirTrajeto, if any, should pass unchanged. A test only needs to check that "true" or "false" still follows the DAO's result.